The public DataAccess.DataObject interfaces expose only the hierarchical-object contract. That leaves .NET callers with no public way to work with a plain data object, its attributes and attribute values, persistence (save/load, ROIDs), or the factories that create these things. COM-side IPMS counterparts exist or are being added for each of them, and repository and dictionary code needs to refer to data objects by a public type. The wanted outcome is a complete managed surface in this namespace that mirrors those COM contracts in idiomatic .NET form.

Right now this namespace declares only IHierarchicalDataObject, with children, parent and counts. The COM interop side describes a richer model: IPMSDataObject, IPMSPersistentDataObject, IPMSDataAttribute, IPMSDataAttributeValue and three factories. It uses out-parameters, int tags and riid/IntPtr pairs throughout. The new repository contract has IDataRepository.Init taking an IDataObject, so that type has to exist publicly. The new InformationModels interfaces show the intended style, which is properties for getters and methods for queries.

So I'm adding managed counterparts for each COM interface. Getters become read-only properties (Type, NumberOfAttributes, ROID, ParentROID, Tag, Size, Value and so on). Boolean-like out ints become bool. Tags become uint, matching the dictionary interfaces, and attribute collections are IList. getAttributeTags currently takes a caller-sized buffer with actual/max counts, and I'm flattening it to a uint[] AttributeTags property. Compare returns an int out-parameter on the COM side; I'm giving it a CompareResult enum with Less = -1, Equal = 0 and Greater = 1. Mapping other integers onto that enum is a wrapper concern that still needs a look. The factories take just the type/tag/representation arguments and return the managed interface, without any riid plumbing.

The factory signatures on the COM side change from out to ref for the pointer parameter, so the existing wrapper implementation must be updated too. The other wrappers and any mocks implementing these interfaces will probably need checking as well. Tests should pin down that the uint↔int tag conversion keeps high-bit tags intact, that compare results map to the right enum values, and that AttributeTags returns every tag rather than a truncated buffer.